Each evaluation module (Evvovik, DIN6868, DIN phantom, FDA 21 CFR 1020, UK HPA RPD 065) refers to the same few physical volume sizes under its own names, such as Size512x512x512, V110, Medium14cm, mmx150 or E19. The parameter limits are built with different argument names too: nominal/min/max in some modules, target/lowerSpec/upperSpec in others. This makes it hard to see that two modules mean the same volume or the same limit. The volume-size names should match across all modules and describe the volume's dimensions. The limit arguments should have one consistent meaning. Every threshold and slice setting must stay exactly as it is now.

This configuration builds each quality parameter as a factory, so every call returns a fresh ParamBaseClass with a null Value. Contrast, the two MTF limits, ProjectionImageQuality and SignalToNoiseRatio all pass nominal, min and max. ProjectionImageQuality uses 14400 and 15 by default. When the volume size is Size512x512x512 or Size128x128x128, it is replaced with 22571 and 30. The DIN6868 code builds the same class with target, lowerSpec, upperSpec and a misleading "min: null" for the value. The problem is naming, not behaviour. The shared types carry module-specific vocabulary, and nothing shows that Size512x512x512 here, V110 in UK and Medium14cm in FDA are the same volume.

I want one set of names for both concepts. The arguments become reference, lowerTolerance and upperTolerance, plus value. The volume members become dimension-based names for 5x5, 8x8, 11x10 and 17x13, with a placeholder for the unused slot. Per-module aliases or conversion shims would keep the confusion alive, so I won't add them. In this file the numbers move across unchanged. For the override condition, the 512 volume is the 11x10 volume and the 128 volume is the 8x8 one. I have to get that mapping right, because a wrong pairing would quietly apply 22571/30 to the wrong size. The comments here still talk about "512 and 128 volumes" and "nominal" and "min", so they probably need rewording so they don't point at names that no longer exist.

Every switch and comparison in the other modules has to be renamed the same way. I need to check that removed members, such as FDA's mmx200_M1, still end up in the throwing default. Tests should pin down several things. 11x10 and 8x8 must yield ProjectionImageQuality of 22571 with a lower tolerance of 30. 17x13 and the other sizes must keep 14400 and 15. The MTF upper tolerance must stay infinite. Each factory call must still return a new instance with a null value.